On Mono, the notification strip's download and "what's new" links are in the wrong place when an update is shown. They stay where they were while hidden and do not appear over the label at its right edge, so users cannot see or click them properly. They should sit against the strip's right edge, on top of the label.

When an update is announced, the current code only sets DownloadLinkLabel and WhatsNewLinkLabel to visible and restyles MainLabel with ControlText and a single border. The placement is left to anchoring. On Mono, hidden anchored links are not moved when the strip is resized. Once shown, they are also not stacked over the label, so they end up at stale positions or underneath MainLabel. Changing the anchors would not help, because Mono ignores them while the controls are hidden.

So I place the links by hand when they are shown. WhatsNewLinkLabel goes 11 pixels in from the strip's right edge, and DownloadLinkLabel goes 6 pixels to its left. For the z-order, I queue a BeginInvoke that calls MainLabel.BringToFront and then MainLabel.SendToBack, so the label ends up behind the links after Mono has processed the visibility change.

One edge case remains: a resize after the links are shown is still left to anchoring. A test should check that, after the update appears in a strip of a known width, the links' Left values match those offsets and MainLabel sits behind them in z-order.